The setup wizard form gives its labels placeholder names like label6, label8, label10 and label12 through label16. The labels that caption the input fields on the account, game name, player name and game path pages, and the matching captions on the summary page, carry no hint of what they label. Anyone reading or changing the form code has to cross-check each label's Text and Location to tell which is which. Those field-caption labels should get descriptive names, and the summary-page ones should be clearly told apart from the input-page ones. The wizard's look and behavior should not change at all.

Right now the form declares a run of Label fields with numeric names. Each one is created in InitializeComponent, added to its tab page's Controls.AddRange call, and given Location, Name, TabIndex and Text, plus Size on the input pages, in a designer block headed by a comment with the same numeric name. label6 holds "Account #:" on AccountTabPage. label8 holds "Game Name:" on gameNameTabPage, label10 holds "Player Name:" on playerNameTabPage, and label12 holds "Game Path:" on gamePathTabPage. On summaryTabPage, label13 to label16 hold "Account #:", "Game Name:", "Your Player Name:" and "Game Path:". The surrounding controls already have meaningful names such as gameNameTextBox and summaryGameNameTextBox, so these labels are the odd ones out.

The problem is readability, not behavior. Two labels both say "Game Name:" and two both say "Account #:", so a bare number makes it easy to edit the wrong one. I am renaming only the labels that caption a specific field. The others (label5, label7, label9, label11, label17 and the low-numbered ones) look like page headings or explanatory text, and I am leaving them alone for now. The new names follow the field they caption: accountNumberLabel, gameNameLabel, playerNameLabel and gamePathLabel on the input pages, and summaryAccountNumberLabel, summaryGameNameLabel, summaryPlayerNameLabel and summaryGamePathLabel on the summary page. That matches the summaryXxxTextBox convention the form already uses.

Each rename has to be applied everywhere the field appears. That means the field declaration, the constructor call, the AddRange entry, the designer comment header, every property assignment, and the Name string literal. I am updating the Name property too, so the runtime control name matches the field name. The designer would also rewrite it this way if the rename were done through its property grid. Keeping them in sync avoids confusion if anything ever looks controls up by Name.

I am keeping each label's position in the AddRange arrays, because that order sets z-order. On the summary page the order stays game path, player name, game name, account number, with only the names changed. Location, Size, TabIndex and Text values stay as they are, so the layout and tab order are untouched. The summary labels set no Size and still set none after the rename.

The main risk is a reference outside InitializeComponent. The form's event handlers or other methods might touch label6 or label13 by name, for example to relabel or hide them. The compiler would catch any such reference, since the old fields will no longer exist. I still need to search the rest of the file for the old identifiers, and also check whether any code or resource file keys off the old Name strings. A .resx entry tied to the control name is probably worth a look too, though these labels set their Text in code.

There is no behavior to test beyond "nothing changed." The useful check is that the project builds cleanly and that stepping through the wizard shows every caption in the same place with the same text. A simple UI check could also assert that the summary tab contains the four field captions. Keyboard tab order across each page should stay the same, since no TabIndex value moves.